The Recover button on the recovery-location screen starts recovery differently from the Recover buttons in the scan results, so the two can behave differently. Both should start recovery the same way, to the folder typed in the location box. A click while recovery is already running should still be ignored silently.

Today the click handler copies tbRecoveryLocation.Text into the static MainWindow.nDir. Then, if m_oWorkerRecovery is not busy, it calls RunWorkerAsync directly with cGlobal.eBackWorkerType.Recover. The results' Recover buttons go through MainWindow.f_DoRecover instead. Starting the worker by hand here skips whatever that entry point does around the worker, which is probably how the progress view gets shown and updated. So this button can start a recovery that does not look or act like the others.

I'll keep the nDir handoff and the IsBusy guard, and replace the direct worker call with f_DoRecover. That gives one recovery entry point instead of a second copy of its setup. I still need to check whether f_DoRecover has its own busy handling; keeping the guard does no harm either way. I'll update the comments to match, and drop the WPFToolkit1133 usings once I confirm nothing in the file still uses them.

A test should check four things:
- A click sets nDir to the text box value.
- The click starts recovery through the same path the results buttons use.
- A second click while busy does nothing.
- The second click throws no exception.